The app's service classes for login, the student screens and the campus-wide settings need to reach operations on the PrinoRiaUpdates web service that the client proxy does not expose. These include password change and reset, GCM token updates, diary, exam marks and timetable, notifications, profile, board name, FTP details, SMS count and campus device linking. Today those callers have nothing to call, so the new screens cannot be built. The proxy needs to offer each operation under the exact server name, parameter order and return type, so the app can call them directly.

Right now the proxy ends its operations with a handful of synchronous methods like the donation ones. Each carries a SoapDocumentMethodAttribute with a tempuri.org action, literal use and wrapped parameters. Each packs its arguments into an object array, passes it to Invoke and casts results[0] to the declared return type. Several of the operations the new wrapper classes depend on do not exist. clsLogin calls gfncAPP_SVR_CheckForgotPwdValidUserNew and gfncAPP_SVR_UserForgotChangePWD. clsStudentGernal calls the profile, diary, marks, timetable, notification and three SendGCM operations. clsGlobal calls gfn_SMSCount and probably more further down. So the gap is on the proxy side: the server exposes these operations and the client never declared them.

I'll add one method per operation, following the existing pattern exactly. The SOAP action string and the Invoke name must match the server's operation name character for character, because that is the only thing that routes the call. Some names use gfncAPP_SVR_, some gfnc_SVR_, and one is plain gfn_SMSCount. The mix is unclear, but I keep each as the service defines it rather than normalising. The parameter names also matter, since wrapped literal serialization uses them as element names. pStrSql, pDBName, pUserName and pNotifyType go in as the service expects, and the order in the object array must follow the signature.

Return types follow the server contract. Some operations return bool, some string, some int (gfn_SMSCount and gfncAPP_SVR_CreateUserID), and several return System.Data.DataTable. The cast on results[0] is direct, as in the existing methods. If the server's declared type differs, the cast fails at runtime, so each one needs checking against the service description. DataTable replies may come back null. clsStudentGernal already guards for null and zero rows in GetCurrentStudentClassID, but the other DataTable callers pass the table straight through, and their screens still need a look. gfnc_SVR_ExecuteQueryByCmd takes a string array, which serializes as a nested array element, and gfncAPP_SVR_CheckIs_Header_FooterAvailable takes an int.

The file already holds Async methods and CompletedEventHandler/EventArgs pairs for the donation operation. I could add that trio for every new operation, but all the new callers call synchronously and read the value inline. Adding dozens of unused async pairs would bloat the class, so I add only the synchronous form. I also add the private IsLocalFileSystemWebService helper at the end of the class. It returns false for a null or empty URL, and true only when the host equals "localHost" ignoring case and the port is 1024 or higher. It is probably meant for the constructor or Url setter when deciding on default credentials, so I need to confirm it is wired where intended. One edge case: new System.Uri throws on a relative or malformed URL rather than returning false, so the configured URL must be absolute.

Beyond the proxy, the wrapper classes that call these methods arrive alongside. Any project reference or settings entry for the service URL should still be checked so the proxy points at a server that actually has these operations.

A test should pin down, for a sample of operations with each return type, that the outgoing SOAP action and element names match the service and that the reply casts cleanly. gfn_SMSCount and a DataTable-returning call are good candidates. For the helper, I'd cover null and empty input, a localhost URL on port 1023 versus 1024, an uppercase "LOCALHOST", and a non-local host on a high port.